When a duelist loses points and drops below a title threshold, the rank data still reports the old title threshold as the new, lower one. The title drop goes unrecorded, and anything relying on the old/new pair, like rank-down notices, misbehaves. The old threshold should reflect the pre-fight score.

In the loop over ScoreRanks, once index i gives the threshold for the current score (newRankScore), I work out the pre-fight score as biz.Score minus biz.AddScore. When that pre-fight score is at or above ScoreRanks[i], and also in the i == 0 branch, oldRankScore is simply set to newRankScore. That holds for a win, but not for every loss. After a loss AddScore is negative, so the pre-fight score is higher and may sit past a higher threshold. Take thresholds 0, 100 and 300, a score of 280 and AddScore of -40. The pre-fight score is 320, so the old threshold should be 300, but the code reports 100.

In both branches I want to look up the threshold for the pre-fight score with GetScoreRankByScore. I don't want a second upward search written inline. For a win or no change, this lookup still gives the same value as newRankScore, so that behaviour stays. The downward-search branch stays as it is. Tests should cover the 280/-40 case, a drop from 130 to 50 in the i == 0 branch (old threshold 100), and a win that stays inside the same title.